Two problems with the board. First, a freshly dealt or refilled board can sometimes already hold three matching pieces in a row or column, before the player has done anything. Second, when a matched group includes a bomb, the bomb's special effect is often lost: the explosion is recorded as a plain match, so, for example, it hits only the first monster instead of two. Dealt boards should never start with a line, and any bomb in a match should always set off its effect.

When an empty cell is filled, a random piece is rerolled in two separate loops. The first loop runs while the piece matches the two pieces below it (j-1, j-2). The second runs while it matches the two to its left (i-1, i-2). The flaw is that a reroll in the second loop is never checked against the vertical rule again. The new piece can fix the horizontal line but make a vertical one, and the board is dealt with a line already on it. I will merge the two conditions into a single while loop, so each candidate is rerolled until it clears both rules at once. I don't want a third loop or a nested retry, because one combined condition is simpler and covers every case. It only ends if at least one piece value is outside both forbidden pairs. There can be at most two forbidden values, so more than two piece kinds is enough, and I expect the game has that.

The second problem is in how the explosion record is built for clickedPieceMatches and targetPieceMatches. The foreach sets bomb = GetBombType(piece) for every piece, so whatever the last piece is wins. A bomb placed earlier in the list is overwritten by None. I will assign only when GetBombType returns something other than None. A plain piece then leaves a bomb found earlier in place. If a match contains two different bombs, the last one in the list wins. That is acceptable for now, but it is worth knowing. The comment above that loop has to describe the new behaviour.

For tests, I want a check that refreshes the board across many seeds and confirms it settles with no line. I also want the bomb-swap test to show that a second monster loses hp, which proves the bomb type reached the record. That test should raise the enemies' hp so none of them dies first.